In the incident screens, several local variables and fields carry misleading names. The physician list loaded for the physician dropdown is called contactRoles, and there are similar cases elsewhere. They should be renamed to describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

In LoadData, the result of _dataServiceFacility.GetAllPhysician() goes into a variable named contactRoles. That variable then becomes the ItemsSource of DdlPhysician and is searched with SingleOrDefault to preselect the incident's GenericPersonnelPhysicianId. The name is probably left over from a copied contact-role dropdown, and it suggests the wrong data. I'm renaming it to physicians everywhere it appears in that method. Nothing else changes: the FullName display binding and the null check stay as they are.

The related incident pages get the same cleanup. The string returned by SaveIncident and Delete is named iRetVal, which reads like an integer code, so it becomes message. In IncidentAdd1, _selectedResidents holds all residents, not only the checked ones, so it becomes _residents, and its loop variable select becomes resident. _residents is public, so I still need to check whether anything outside the class, such as XAML bindings, refers to the old name. Since this is a pure rename, the build plus a quick manual check is enough. The physician dropdown should still populate and preselect, and resident selection should still collect the checked IDs.